The tutorial overlay's layout depends on constants that belong to other parts of the studio UI. A card icon takes its size from the tutorial content padding, and shortcut groups take their width from the right dock's maximum width. Changing either setting unexpectedly resizes tutorial icons or reflows shortcut chips. The tutorial should keep its own fixed sizes: 28 for the card icon and 480 for each shortcut group.

The card-building code passes TutorialContentPad as the fourth argument to the icon call, after the x offset of width - 46f and the 14f y offset. That slot is probably the icon's size, so a padding value sets how big the icon is. The shortcut-group helper uses RightDockMaxWidth both for the group title's rect and as the wrap width for AddTutorialShortcutChips. If either constant is retuned for its real purpose, the tutorial moves or rewraps too. I will put the intended literals, 28f and 480f, directly at these call sites, because the values belong to the tutorial and not to padding or the dock.

I am not adding new constants for two single uses. I will update the comment about group width so it no longer names the dock constant. TutorialContentPad and RightDockMaxWidth probably have other callers, so they stay. I still need to check whether either becomes unused. A test should confirm that the icon is 28 and that chips wrap at 480, whatever those two constants are set to.